On a data-bound window, a RadioButton, TrackBar or ProgressBar that is given a BindingField shows nothing useful today. It does not reflect the bound column of the current row, and changing the radio button or dragging the track bar does not write back to the table. Bound controls should follow the current record as the user moves through the grid. A radio button should show a boolean column and a track bar or progress bar a numeric one. The two input controls should write their values back so forms can edit those fields directly.

The binding code knows only about CheckBox. It hooks CheckedChanged for a check box and TextChanged for everything else. When it refreshes, it sets Checked for check boxes and handles CustomPictureBox and text-style controls further down. When it writes back, it reads Checked, a C1TextBox Value, or falls through to text. A RadioButton, TrackBar or ProgressBar therefore lands in the generic text path. Their Text has no relation to the column, so nothing is displayed and no edit reaches the row.

I'll give each type its own branch in the three places, except that ProgressBar gets none in the hook. RadioButton mirrors CheckBox: hook CheckedChanged, set Checked to true only when the value is a Boolean that is true, and write back Checked. TrackBar hooks ValueChanged and writes its Value. ProgressBar is display only, so on write-back it should exit without touching the row. For display, both bars need a clamp. A numeric column can easily exceed the range (50 against a default track bar maximum), and setting Value out of range throws. I'll coerce with IsNumeric/CInt, fall back to Minimum for null or non-numeric values, and clamp between Minimum and Maximum. The clamped track bar value could echo back through ValueChanged during refresh. That needs a look at whether refresh already suppresses Control_ValueChanged, as it must for check boxes.

The test should build an order table with an integer and a boolean column. Row 0 should fit in range and row 1 should hold 50. Check display on row 0, then move the grid to row 1 and expect the radio cleared, the track bar pinned at Maximum and the progress bar at 50. Then set the track bar and radio and assert that the base row holds the new values.